When OemResources.LoadAndValidate rejects a changed OEM resource file with a SecurityException, the branded strings still come from that rejected file afterwards. A failed check should leave the previously loaded, validated package in place, so installers keep showing the shipped names.

Right now the loader parses the file into an XmlDocument and builds an OemResourcePackage straight into the static _oemResourcePackage. Only then does it call ValidateSignature and throw a SecurityException on failure. By that point the field already holds the rejected package. As the existing comment notes, later reads see the field set, skip the reload and hand out those values. The fix is to build the package in a local variable, validate it, and assign the field only once validation passes. I prefer this to clearing the field in the failure branch. Clearing would discard a good package that an earlier call had loaded, and the next read would probably trigger a reload anyway.

One edge case remains. When no package has been loaded yet and the first load fails, the field simply stays empty. The test should first load the shipped file and then load a copy with one string changed, for example "Smart Client" replaced by "Other Client". It should assert that the second load throws SecurityException and that OemResources.Client still returns "Smart Client". Because that test touches shared static state, the tests need to run one at a time.